Each test class that needs the main window builds its own `Principal` the first time it runs. The program assumes only one main window exists, because its collector is static. Once several classes run in the same process, more than one window exists, and the classes can interfere with each other's collector.

The TXT export tests also copy, line for line, the AFD tests' per-test setup and their counting helper. Only one main window should exist for the whole test run, and TxtTests should reuse the AFD setup rather than keeping its own copy.

Today the TxtTests constructor does its own preparation. It creates fresh `devices_` and `saida_` folders under the test database folder and points `BRILEDEX_DEVICES` at the devices folder. It deletes APONTAMENTOS, EQUIPAMENTOS and USUARIOS, logs in as admin, and then, if its own static `s_Principal` is null, constructs a `new Principal(new string[0])`. AfdTests and DeviceTests carry the same "create a Principal if mine is null" pattern, each with its own static field.

Each guard only protects its own class. So a run that touches AfdTests, TxtTests and DeviceTests ends up with three main windows. The program expects exactly one, since its collector `m_ColetaAutoNew` is static. A second or third `Principal` probably rewires or reuses that shared collector in ways no single window expects, and tests then depend on class ordering.

I'll give TestDb a single lazily built main window, `JanelaPrincipal`, and have every class assign it to its `s_Principal`. I'm putting it on TestDb rather than on one of the test classes because every affected class already takes TestDb as its fixture. It is the natural shared owner, and no test class then has to reference another just to get the window. I'm keeping the per-class `s_Principal` fields as plain aliases so the test bodies don't change.

The folder, environment variable, table cleanup and admin login are identical between AfdTests and TxtTests. I'll pull them into an internal static `Preparar` on AfdTests and make AfdTests' `Count` internal. TxtTests then calls both and drops its private copy of `Count`. The one step that differs is TxtTests' extra `DELETE FROM USUARIOS`, which stays in the TxtTests constructor after `Preparar`.

That reorders things: the admin login now happens before the USUARIOS delete instead of after it. I need to confirm that USUARIOS holds the people on the clocks and not the operators that `Principal.Manager.Login` checks. If it held operators, the session would be left pointing at a deleted record.

I'm also dropping `FormatoCancelado_MantemOLayout` from this class. I should check whether the `Formato` dialog's cancel path is still covered somewhere; if not, a removed regression check needs a deliberate decision.

DeviceTests gets the same one-line switch to the shared window. OperatorTests changes in the same pass: the password reset round trip moves out of the unlock code test and into the `btnResetSenha` flow, which now asserts that the edit succeeded and that the old password fails before clicking reset. There are also unrelated reads in the import form that now take the file name from the text boxes. I'll keep those in view but treat them separately.

For verification, the tests should run in one process, in any order, and still pass. The main evidence is that every class's `s_Principal` is the same reference as `TestDb.JanelaPrincipal`. TxtTests must still get isolated folders per test, so the random suffixes from `Preparar` matter. `BaixarDeEquipamentos_GravaOsNovosNoLayoutEMarca` should still see exactly two rows with `GERADO_ARQUIVO=1`, read through `AfdTests.Count`. The import test should still see model 27 or 22 and two punches.